Closing the cost breakdown dialog (拾い出し) on the quote entry screen corrupts other lines. Every line's tax category is forced to exclusive tax (0), even when the quote is set to inclusive tax. Lines that are not yet registered, or that moved down after a row insert, pick up another line's breakdown price. Lines without a breakdown can come back with stale prices. After closing the dialog, each line should keep its own price and its own breakdown, and the quote's tax category should stay as it was. That must also hold through registration, because the wrong amounts and tax get saved today.

Today `get_meisai_info` runs after the breakdown dialog closes. It walks the grid and, for each line, puts the line's `orow_no` into the session, or "0" when `orow_no` is empty. It then runs the `get_meisai_info` script and writes back `genka_gaku` and `tanka`. It also sets every row's `zei_kbn` to "0" unconditionally. Finally it raises the field events so amounts, tax and totals are recalculated.

Three faults follow from that. The hard-coded "0" turns an inclusive-tax quote into exclusive tax the moment any breakdown closes, so totals and the saved rows change category. The "0" fallback makes every unregistered line look up the breakdown of row 0, so a new quote's second line can take the first line's price. The script reads the price of lines without a breakdown from the work detail, but nothing writes the screen's current lines to the work first, so those lines can come back with outdated values.

I plan to fix each fault at its source. Before the loop, I call `saveBind` on the grid inside a transaction, committing on success and rolling back and rethrowing on failure. That way the work detail matches the screen before anything is read back. For rows with no `orow_no`, I use `row.Index`. Breakdowns are keyed by position like `link_no`, so the index is the natural key, whereas "0" only happens to be right for the first line. For the tax category, I take the quote's own `zei_kbn` field instead of a constant. I could skip rewriting `zei_kbn` entirely, but the recalculation that follows probably relies on the column holding the quote's category, so writing the header value is the more predictable choice.

Row insertion needs the same care. The code that appends a line sets `link_no` and `seq_no` but leaves `orow_no` alone. The renumbering loop that reassigns `link_no` after inserts and deletes also leaves `orow_no` stale. As a result, a line pushed down by SF5 still carries its old position and looks up the wrong breakdown. Setting `orow_no` alongside `link_no` in both places keeps the breakdown key in step with the line's position. I should still check that the registration path and the cost-info work (`t_den_work`) read rows by that same numbering.

For tests, I rewrite the existing breakdown test to start from an unregistered quote with tax category 1. It should assert that the returned line gets 24500 and cost 19000. Both lines should keep `zei_kbn` 1, and the second line should keep 4000 with inclusive tax 363. Header tax should be 2590 and total 28500, and the same values should be saved to `t_den_dtl` and `t_den` after F01. A new test inserts a row above a line that has a breakdown priced at 500, then opens and closes the breakdown of the third line. It should check that A100 keeps 500 and A200 keeps 12800.

I also extend the copy/delete/insert test with cost info from `BASV0252` (`ju-entgen` and `seisan-ju` on). It asserts that the copied line shows `uri_tanka` 9000 and `genka_nm` "board" on F04. After registration, `t_den_work` should hold both link numbers for `w_genka_head` and `w_genka`. Since tests now leave `t_den_work` rows behind, the cleanup that deletes a quote also has to remove them.